The panel setup builds Settings, ParentsCorner, FullVersionPresentation, UnlockApplication and the two activity panels through one shared loop. That makes it awkward to give any one of them its own construction later. Each should be listed on its own, with the same panels in the same order.

Right now the scene setup adds PreMenuPanel and MenuPanel through their own Build methods. It then loops over an array of six names, calling SceneKit.Panel(content, name) for each, before handing the list to PanelManager.m_panels. The loop is tidy, but it treats those six as interchangeable generic panels. Tests now exercise the unlocked game and the parental gate, so some of these panels will probably need dedicated builders like the first two. I would rather have one call per panel than keep special-casing inside a loop.

I am writing each SceneKit.Panel call out separately, one per line with spacing, so any single one can later be swapped for a specific builder without touching the others. Order matters: PanelManager probably addresses panels by position in m_panels. So I keep Settings, ParentsCorner, FullVersionPresentation, UnlockApplication, ActivityAddition, ActivitySubtraction exactly as before. Behaviour should not change. Existing tests that open these panels by name should still pass, and a check that m_panels keeps its length and order would pin that down.